Issue 19: several portal screens fail to open against a real management server. An admin should be able to see the global phonebook with the server's entries. After selecting a user, the Switches, Buttons, Numbers and Client Preferences screens should all load from the server's data. That includes the Switches menu text and the numbers screen even when the server cannot report a number's fax forwarding. Editing a group should also open once its signal relations are read. Without this, admins cannot manage these basics through the portal. An end-to-end test should keep all of these screens working.

The portal integration tests already sign in and check that menu links render, such as the CallForwarding link. They also temporarily change an account password. Nothing yet exercises the phonebook, the per-user screens or group editing against the test CDS stack. I want one test that sets up data through the stack's store, seeding a global phonebook entry "Reception" and a signal relation from group 1 to the configured user. It then walks the screens as admin. Seeding through `stack.Cds.Store` rather than through portal posts keeps the test about reading and opening, which is where the issue lies.

The order matters. `Users/SelectUser` has to be posted with the user's id before Switches, Buttons, UserNumbers and UserClientPreferences, since those screens probably act on the selected user in the session. The numbers screen is the tricky case. The server cannot read fax forwarding, so the page has to tolerate that missing piece and still answer with a success status. Group 1's edit page has to come back fine with the seeded relation in place. For JSON endpoints I check real content: GetPhonebookEntries must contain "Reception", and GetLineKeys must contain a `"Data":[` array. On failure I add the body and `Refused` to the message, so the server's refusal is visible. For pages I check stable markers: `id="phonebook"`, `id="line-keys"`, `name="IsSecondCallEnabled"`, `name="VelvodexIt.AppMode"`, and the Switches link in the menu.

Other files change alongside. In the management services tests, a 404 from the server now comes back as `IpPbx.UC.ManagementAPI.Exceptions.ObjectNotFoundException` instead of the generic `VelvodexServerException`, and its status code stays NotFound. Screens that tolerate a missing object probably rely on catching that specific type, and the fax forwarding read likely does. The remaining work is in the portal controllers and the CDS stub, which still need a look so that each endpoint the test touches is served.